Several local variables in the guitar pick controller have names that only echo their type, such as tagEnum, uIPrefabFactory, component and uISprite. This makes the harvest-blocked branch, the icon-to-prefab switch and the icon setters harder to read than they should be. We want each of these locals renamed to say what it holds, with no change in behaviour. That means the same bubble text, the same one-time food and gold cap tutorials, the same prefabs and the same icon scaling. Readable names matter here because this class is edited whenever a new pick icon is added.

The controller works, but its local variable names say almost nothing about their role. In the harvest path, the value from GetHarvestResourceType on m_ecPickIsAttachedTo is held in a variable called tagEnum. Every later check reads as a comparison of "the tag enum" against TROOPS, UNKNOWN, FOOD or GOLD. The reader has to look back up to learn that it is the resource being harvested. The same problem shows up elsewhere. InstantiateGuitarPick keeps WinMgr.GetInstance().uiPrefabs in uIPrefabFactory and the fetched controller in component. SetIcon, SetGeneralIcon and SetLeagueIcon each call their sprite uISprite. These are names that only repeat the type, and the unclear casing of uIPrefabFactory and uISprite makes them look like typos.

I intend a pure rename: tagEnum becomes resourceType, uIPrefabFactory becomes uiPrefabs, component becomes guitarPick, and uISprite becomes iconSprite. I picked uiPrefabs because it matches the member it is read from. That makes the forty-odd switch cases read as "instantiate uiPrefabs.goldGuitarPick" without a second name for one object. iconSprite matches the child named IconSprite that every prefab must carry. I am not reworking the structure here. The long switch could probably become a lookup table, and the three icon setters repeat the same Find and GetComponent call. Folding either together would change how failures surface and would blur review of a rename, so that is a separate job. The same kind of clean-up is going through other classes too, with names such as jnk, isQuinSuryen, num, value and f. It makes sense to keep each file mechanical.

Behaviour has to stay the same everywhere. Troops still get the troop_over_cap bubble, and UNKNOWN still falls through with no feedback. The food_cap and gold_cap rails still run only while STAT_FTUE_RESOURCES is below 1, and each is followed by a SimAdd of 1, so the tutorial still plays once. League still maps to boatGuitarPick and Expansion to clearGuitarPick. General icons still scale to 0.75 and league icons to 0.6. The comments that describe these rules stay as they are. The note that a prefab without a GuitarPickController gives null and then throws stays beside the renamed guitarPick line.

The rename itself has some edge cases. A local called uiPrefabs sits next to the field access WinMgr.GetInstance().uiPrefabs. That is fine because the field is always reached through the instance. guitarPick does not clash with the class name, and the existing icon field is still set through the local. I should still check that the class has no field or property named resourceType, guitarPick or iconSprite that a new local would hide without warning. Each icon setter is its own scope, so using iconSprite in all three is fine.

Nothing else should have to change. These are locals, so no caller, prefab or serialized field depends on their names. Unity serialization only cares about fields. I will still search the project for reflection or string-based lookups of these names, though they are locals and probably cannot be reached that way.

A test cannot see a rename, so the aim is to show that nothing moved. The project must compile, and the existing tests must pass. If there is coverage, a check should confirm two things. First, InstantiateGuitarPick for a sample of icons returns a controller whose icon matches the argument. Second, a blocked FOOD harvest with STAT_FTUE_RESOURCES at 0 fires food_cap once and then raises the stat, while a second blocked harvest fires nothing.